Updating a job title currently lets it be renamed to a name that another title in the same tenant already uses, which leaves duplicate job titles. A rename to an existing name should be rejected with a clear duplicate error, and the title should stay unchanged.

The update path loads the title with titleDal.GetSingle, scoped by TitleId and the caller's TenantId. If it exists, the method captures the old values for the audit entry and applies the new name, without checking whether another title in the tenant already has that name. I need a guard right after the existence check and before any audit or state work. It should query titleDal.Get for the same TenantId, a different TitleId and an equal Name, and call AnyAsync. If a match exists, it sets ResponseStatus.Duplicate, adds a "Title_Name_Duplicate" error, logs, and returns early.

Excluding the current TitleId matters, because otherwise saving a title under its own name would fail. I trim the incoming name before comparing. Stored names are probably already trimmed, but that needs a look, and case sensitivity depends on the database collation. The create path probably has, or needs, a matching check. Tests should cover renaming to another title's name (rejected with Duplicate), keeping the same name (allowed), trailing spaces, and the same name in a different tenant (allowed).